The config builder that produces the sing-box style JSON (dns servers and rules, the tun inbound, outbounds, route rules) has redundant `(JsonNode?)` casts wrapped around single elements passed to `new JsonArray(...)`. Multi-element arrays in the same builder are written without them, so the style is inconsistent and harder to read. The casts should go, so every array is written the same plain way. The generated configuration must stay byte-for-byte identical, because the tunnel setup depends on it.

Right now, wherever the builder makes a one-element `JsonArray`, it casts the element to `JsonNode?`. That covers the DNS `rules` object, `query_type` with "A", the `inbounds` tun object, its `address` and `route_address` entries, and the route `ip_cidr` value "172.18.0.2/32". Other calls, such as the dns `servers` list with three objects and the `outbounds` list, already pass elements straight in with no cast, while the two-object route `rules` casts only its first object. The casts look like leftover defensive typing from a time someone worried about overload resolution on a single argument. As far as I can tell they change nothing. A `JsonObject` already is a `JsonNode`, and a string turns into a `JsonNode` through System.Text.Json's implicit conversion, so the `params` overload is probably chosen without help.

The fix is to drop each cast and leave the arguments as they are. I'm not switching to collection expressions or adding a helper for single-element arrays. That would be a bigger change in style than this cleanup needs, and the rest of the builder uses `new JsonArray(...)` directly. The real risk is a single string argument binding to some other constructor. The `JsonNodeOptions` overloads can't take a string or a `JsonObject`, so I expect none of these calls to be ambiguous. The build will confirm it, and I'll check it compiles cleanly after the edit.

Nothing outside this builder needs to change. A test should build a config with a known set of domain names and compare the serialized JSON to the expected output. In particular it should check that `query_type`, `address`, `route_address` and `ip_cidr` are still one-element arrays of strings, not bare strings, and that the rules arrays still hold their objects in the same order.